During a run, tapping a prop button always tries to use the prop, even when the player holds none. It should use the prop when one is held and otherwise start buying it, so the buy flow leads straight back into using it. The double coin button needs separate handling, because paying for double coin already turns it on for the run. This keeps in-run purchases from being wasted or confusing.

Right now `GameRunUI.UseProp` passes every tap straight to `LTUIInterface.instance.UseProp(type)`. It never checks `GetPropNum`, and it never routes to `PayBuyProp`, so a player with none of a prop gets no purchase path from the run screen. I plan to branch in the UI. If `GetPropNum(type) > 0`, it uses the prop; otherwise it calls `PayBuyProp(type)`. My understanding is that once the purchase completes, the game sends `UseProp` again, so the UI does not need to chain anything itself. I want to confirm that in the interface code. `PropType.DoubleCoin` is a special case. It is not a counted prop, and the `DoubleCoin` charge has already set `IsDoubleCoin` for the run, so the button should return early rather than try to use or buy anything. I am keeping this in the UI rather than changing `UseProp` in the interface, because the use-or-buy decision belongs to what the button means.

The shop tests need to match. The diamond flow starts with 20 diamonds, which the magnet buy (4 for 20) spends. The shield buy then pauses the game and shows the alert, and cancelling resumes. After that, buying `StartRideShark` and completing the `Diamond20` payment should leave the state Running, diamonds at 0, and exactly one shark prop. That pins the buy-after-top-up path. The double coin test should assert that neither coins nor a counted `DoubleCoin` prop appear after payment, while `IsDoubleCoin` is true.